Picking lists in tab 1 (waiting for the customer) have no working page to open into. Tapping one should show its lines read-only, with the extra-info list rendered and the collection confirmable. Leaving the page must release the device's lock on the list, so that other devices can open it afterwards.

The read-only collection page currently has only its nested template classes. It has no constructor, no view model and none of the members that IPageHasViewModel and ICanCancelClosePage require. Meanwhile PickingListsPage is being changed to push this page with the master and the loaded list whenever the tapped list's tab is 1, after locking that list. So the page needs a constructor taking both. It calls InitializeComponent, builds ExtraInfo's item template from the cx.cy template, and binds a PickingListViewModel. Tapping a row sets ViewModel.Current to that detail, since the page is read-only and only selects lines.

Closing is the delicate part. CheckIfClose must unlock ViewModel.Root.pickinglist and hide the overlay. A bool guard makes the second call return true, so the page can close after the unlock, and a repeated back press never unlocks twice. The first call returns false so the host waits. OnAppeared, StartUpdating and EndUpdating follow the same opacity-fade pattern as the sibling pages. A test should check that going back unlocks the list exactly once and then closes the page.